The path-segment lanes class no longer fits the updated Core interfaces. Code that holds it only as a hierarchy node or model object cannot read its schema or disposed state, and its Dispose mapping now clashes. It should satisfy those contracts like the other model classes.

PathSegmentLanes already has a public Schema property backed by m_schema and an IsDisposed property backed by m_isDisposed. Neither is bound to any interface member. Dispose is bound to both Core.IModelObject.Dispose and IDisposable.Dispose. Core.IHierarchyNode and Core.IModelObject now probably declare Schema and IsDisposed, so the class must bind its existing properties to them rather than add new ones. IModelObject probably also inherits IDisposable now. If so, listing IDisposable.Dispose beside IModelObject.Dispose names the same member twice, so I keep only the IModelObject binding.

Lane2, LinkFlow, AdvancedResults5 and VehicleSummary2 need the same kind of rebinding. The other implementers of these interfaces still need a look. Dispose(True), SuppressFinalize and the property bodies stay the same. A test should cast an instance to IHierarchyNode and IModelObject and check that Schema returns the construction schema. It should also check that IsDisposed flips after Dispose is called through IDisposable.